Checkout code sets WhereFromOrder to bare 1 or 2 depending on whether the device is iOS, and nothing but a comment says what the numbers mean. The platform codes should be named values, so readers and future edits stay consistent with what the backend expects.

Right now the view model's checkout paths branch on Device.RuntimePlatform being "iOS". Every other platform gets checkoutMob.WhereFromOrder = 1 and iOS gets 2. The same branch appears in two places in this file, and a view file repeats it for its request object. The meaning of 1 and 2 sits only in comments. That makes the values easy to mistype or mix up between copies.

I want a WhereFromOrder enum in the Views namespace with Android and Apple members. Each assignment becomes a cast to int, so the numeric values sent to the server must not change. Android has to stay 1 and Apple 2. I'm keeping the int property instead of changing its type to the enum, because the DTO is probably serialized as a number and the backend contract shouldn't move. The condition stays as it is, so non-iOS platforms still report as Android. The view model lives in WelveTia.ViewModels, so the enum needs qualifying as Views.WhereFromOrder. A test should pin that iOS yields 2 and every other platform yields 1.